When the Craft Filter mod is installed and a gamepad is used, pressing B on the station selector only drops selector focus. Focus is not handed back to the Craft Filter header the way pressing right does, so the player is left with nothing focused. Also, while the selector has focus, the same stick or button press may still reach the crafting screen and move the recipe selection. B should behave like right, and selector input should drive only the dropdown.

Today GamepadCancelPrefix closes the options list if it is open. Otherwise it just sets gamepadSelectorFocus to false. Leaving selector focus by pressing right probably goes through ReturnSelectorFocusToCrafting, which puts Craft Filter back on its header, so the two exits disagree. I will call ReturnSelectorFocusToCrafting from the B branch instead of clearing the flag by hand. That keeps one exit path and avoids copying its details. The first B still only closes an open list, and the existing button-status reset still keeps B from also closing the inventory. A second issue sits in CraftFilterInputPrefix. While the selector has focus it runs HandleSelectorInput but reports __result false. That probably tells the caller that Craft Filter did not handle the input, so the game's own navigation may act on the same press. Reporting true should mark the input as consumed, so it goes to the dropdown alone. The one-frame suppression path and the header-left entry still return false, and I leave them as they are.

The ControllerTests scenario gets two more presses: left to re-enter the selector after right, then B. The test should check that Craft Filter logs "Filter focus: header" again and that the next line no longer says "selector focused". It should also check that the recipe line after the first list still reads recipe 1, which shows that selector input did not move the recipe cursor.